When merging PDFs or loading a PDF from a file fails, the factory methods in the GdPicture PDF wrapper throw from the status check but leave the underlying GdPicturePDF object undisposed. In a long-running converter service, repeated failures leak native resources. Failed merge and load calls should release the PDF object before the error reaches the caller, and successful calls should behave exactly as they do now.

In both factories a GdPicturePDF object is created, the library call runs (the merge in the merge path, LoadFromFile in the file path), and a GdPicturePdfWrapper is built around the object. Only then is CheckStat called, because it is an instance method that also reads the wrapper's GetStat. When CheckStat throws, neither the wrapper nor the raw object is handed back to anyone, so nothing ever disposes the PDF object. I can't reorder the check before wrapper construction because CheckStat needs the instance. I also can't wrap the whole body, since on success the wrapper owns the object and the caller disposes it. So I'll put only the CheckStat call in a try, and in the catch dispose the raw pdf (or gdPicturePdf) and rethrow with a bare throw so the original exception and stack trace stay intact.

Edge cases: SaveFileToTemp and the rest of the success path stay unchanged. An exception thrown earlier than CheckStat, for example from the merge or load call itself, is still not covered, and that probably needs a separate look. A test should feed a failing status, assert the exception still propagates, and assert the PDF object gets disposed.